When the user ticks the agreement box and taps submit, the next SPK Online section opens even if the server did not record the agreement. The next section should open only after the agreement is saved. Otherwise the user should see an error and stay on the page to retry.

Right now BtnSubmit_Clicked, when chk1 is checked, sends the "SetujuSPK" GET with the user's USERID and bagian 10. It awaits the result and then ignores it. It goes straight to App.PageHome.ShowDialog and builds the NavigationPage for FormSPKOnlineSebelas. A failed or rejected save therefore still moves the user forward, so the flow can advance without the section-10 agreement being stored.

I'll check the result right after the await. RequestJSONObject is called with typeof(string), so I cast with "as string" and compare it to "1". If it isn't "1", I show a DisplayAlert saying the agreement wasn't saved and asking the user to try again, then return. That return comes before ShowDialog, so no waiting dialog is left open and nothing is pushed. A null result, from a failed call or a non-string payload, fails the comparison and is handled the same way. I'm assuming "1" is the success value for this endpoint; that still needs confirming against the service. A test should check that any response other than "1" keeps the user on the page, and that "1" still opens FormSPKOnlineSebelas.